When the app server restarts or a connection drops, the proxy reports a lost connection as success. ProgramLogin and Procesar return 0, so a failed re-login during reconnection goes unnoticed. Worse, AS_ApplyUpdates quietly sends the same Delta again after reconnecting, which can apply updates twice if the first attempt had reached the server. A lost connection should be reported as a failure, and writes should never be resent. The client should still reconnect so the next call works normally.

Right now the CommunicationException and TimeoutException handlers in the login and process paths return 0 and set the error text. InicializaServer only throws on a login return of 1, so a timeout during the re-login lets the retry go ahead on a dead session. The AS_ApplyUpdates handlers call InicializaServer and then call com.AS_ApplyUpdates again with the same Delta. The code's own comment says this may apply the updates twice. EjecutarSQL probably follows the same pattern and needs a look. I'll make those handlers return 1, which is the failure code InicializaServer already throws on. I won't try to make the retry idempotent, because the proxy can't know whether the server applied the first attempt. For updates and statements, I'll still renew the channel but then throw a COMException ending in the lost-session message, so the caller can decide what to do. Set_Appserver also leaks the old channel, which is often faulted, so it should abort it before opening a new one.

The restart test needs to pin all of this down. ProgramLogin and Procesar should return 1 with a non-empty error. AS_ApplyUpdates and EjecutarSQL should throw with the lost message. A following AS_GetParams on the same client should actually reach the server, which I'll check through its "Proveedor desconocido: reenvio" error. The extra sessions in the test make the harness more fragile, so it probably needs a short wait before each connection and no parallel test classes.